The dungeon's daily offer screen opens from the dungeon menu, but its two tabs, the paid offer and the gem offer, are not wired up. There is nothing in the panels to show each offer's rewards, and pressing buy on a panel does nothing useful. A player should be able to switch to either tab and see that offer's reward bundle and price. The buy button should be selected first, and it should buy the paid offer or spend gems on the gem offer. Without this, the gem offer (ten gems for jewel shards) cannot be taken at all.

At this point in the asset setup the dungeon card is already wired up: its reward groups, images and values are filled from named entries under the card's object. The DungeonOffer menu gets no setup, so its tab toggles have no panels and its PaidGroup and GemGroup are empty. For each offer I need a panel that knows its tab type and offer type. It needs reward slots it can fill, its other links (buy button, cost label, purchased text) resolved, and a buy button wired to the right action.

I'll do what the card does, using assets.Entries for the RewardGroup, RewardImage and RewardValue arrays and FillLinks for the rest. The difference is that the panels sit one level deeper, so the depth argument is 2 rather than 1. I'll build TabButtons from PaidTabButton and GemTabButton in that order. Then I'll loop over TabType.Paid and TabType.Gems. For each, I find the child named after the type plus "Tab" and add a DungeonOfferTab to it. I index TabButtons by the enum's integer value to set ActivatedPanel, which only works if Paid and Gems are 0 and 1; I should confirm that. Each buy button's OnClick goes to PurchasePaidOffer for the paid tab and AcceptOffer for the gems tab. Each panel's InitialSelection is its BuyButton, so the controller lands there. Panels start inactive so the tab toggle decides which one shows. I'll also set PaidGroup and GemGroup from the two activated panels, since other code probably reads those directly.

A test should open the dungeon offer and switch to the gem tab with rb if needed. It should check the cost label reads 10, the first reward value includes x20, and the buy button is selected. After confirming, gems should drop by ten and jewel shards rise by twenty. Reopening the offer should show no active buy button and visible purchased text, so the offer can only be taken once a day.